On the Windows shell, a dialog whose controller is already available is still wired up later, on another thread. A Show made right after creation can find no controller, and ShowNative can run off the caller's thread. A ready controller should take effect immediately on the calling thread.

In the constructor, when _shell is set, I fetch the controller with _shell.GetNormalDialogAsync().ContinueWith(...). That continuation sets _normalDialog and, if the native side is already marked as showing, calls ShowNative. With default options the continuation is scheduled, not run inline, even when the fetch task has already completed. So _normalDialog can stay null for a short time, and ShowNative can run on whatever thread picks up the continuation. Passing TaskContinuationOptions.ExecuteSynchronously makes a completed task's continuation run inline on the constructing thread. When the task finishes later, the continuation runs on the thread that completes it. Reading a.Result still rethrows a faulted fetch. I will update the comment to say this. I prefer this to blocking on Result in the constructor, because that would stall the caller while the controller is still pending.

I also add a small private ShowLoadingDialog that forwards to _shell.ShowLoadingDialog. The Synotec.Win.Models using looks unused, but I need to confirm the file still builds without it. A test should check that, with a controller that is already complete, _normalDialog is set before the constructor returns, and that a pending show then reaches ShowNative on the same thread.